Several test fixtures each build the three hidden character models by hand, with their hidden child images, in nearly identical loops. Scene entry with saved coins is duplicated the same way. This repetition should be consolidated so every test sets up characters and scene entry consistently and with less code.

In the preparation test, the setup creates a three-slot array on ClothSetOnBar. It fills each slot with Scenes.Picture("Character1".."Character3"), adds hidden "Dressed", "EyesClosed" and "Reaction" children, and deactivates the model. The dressup and sewing tests do the same for CharacterSetAndBlink, with only an "Eyes" child. The copies differ only in which child names they add. I want one protected helper on the Game base class that takes the part names and returns the three hidden models. Each fixture then becomes a single assignment.

The sewing test also creates "Hands1".."Hands3" inside its loop. I move that into its own loop so the shared helper stays about characters only. Creation order changes a little there, so that test needs a look to confirm nothing depends on it. While I'm in the base class, I also fold the repeated PlayerPrefs/LoadLevel/Run/SoundClip sequence in the character and level select tests into one helper. The existing tests should keep passing unchanged. That shows the helpers build the same objects as the loops they replace.